When a triplicate print's rows after the first page fill the later pages exactly, the page count comes out one short, so the last page and its rows (for example the 57th item) never print. Every row should print whatever the row count.

The total page count is computed only when the rows plus twoRowNum plus the totals line exceed _printRecordNumber. It subtracts _firstPrintRecordNumber and divides by _printRecordNumber. In the exact-division branch, _totalPage is just that quotient. That counts the later pages but leaves out the first page. The remainder branch, going by its comment, rounds up the quotient plus one, so it covers both the first page and the partial page. The exact case is therefore off by one, and the final page is dropped.

The fix is to add one to the quotient in the exact-division branch and to reword the comment so it says the first page is counted there too. The remainder branch stays as it is. A test should print enough rows that those after the first page fill later pages exactly, then assert that the last row appears. On the test queue's page that is 57 rows plus the totals line. It should use long item names so the narrow fixed column widths don't cause wrapping.